The "delete all rows" context-menu handler for the GSTR grids decides whether to show its success message through a separate boolean that only mirrors "a row was selected". The logic should be simpler to follow, with the same behaviour: the message appears only after a delete with a selection.

Right now the handler casts the sender up to the SfDataGrid, declares `marked = false`, asks for confirmation, and sets `marked = true` only inside the `item.SelectedItems.Count() > 0` branch, before the big switch on `item.Name`. After that branch closes, `if (marked)` shows "All Rows Deleted Successfully." So the flag is just a copy of the selection check, read one line after the block that set it. That indirection makes it easy to miss that the message depends on a selection. I will move the MessageBox call to the end of the selection block and drop the flag. The sibling delete handler gets the same cleanup, so both read alike.

Behaviour should not change. Choosing No shows nothing. An empty selection shows no message. A selection that reaches the end of the switch shows the message once. Grid cases that refuse the delete probably return before this point; I still need to confirm each one does, or the message would appear after a refusal. A test should pin down these three outcomes. It should also check that the InvalidCastException path is still only logged.